The fake stub for HideObjRecord does not let a test replace Clone or either Serialize overload. Calls to these members skip the stub's own machinery, so a test cannot supply a canned clone or byte output, observers never record the calls, and the CallBase setting and the instance behavior have no effect on them. Other record stubs, such as the Footer, Font and Format ones, need the same three members handled. Each member should honour a test-supplied delegate first, then CallBase, then the instance behavior, and should report to an attached observer like the members the stub already covers.

Right now StubHideObjRecord overrides ToString in the usual stub pattern. It fetches the InstanceObserver, calls Enter if an observer is attached, runs a delegate if one is set, calls the base when ___callBase is true, and otherwise asks InstanceBehavior for a result. The class already declares a Clone01 delegate field, and it probably has fields for the two Serialize overloads as well. But Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) are not overridden. Setting Clone01 therefore does nothing: any call through a Record reference goes straight to the real implementation. The stub's public surface suggests those members can be stubbed when they cannot.

The fix is to add overrides for all three members that follow the same dispatch order as ToString. If an observer is attached, I wrap the method in the matching FakesDelegates type and pass it to Enter together with the arguments. I use Func<object> for Clone, Action<ILittleEndianOutput> for the output overload, and Func<int, byte[], int> for the offset overload. Next I read the delegate field: Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I copy it into a local before the null check, because a test could clear the field between the check and the call. If no delegate is set and ___callBase is true, I call the base method. Otherwise the void overload goes to InstanceBehavior.VoidResult and the others go to InstanceBehavior.Result, each tagged with the stub type and the member name "Clone" or "Serialize". The return types object and int match the results.

The type passed to Enter should name the class that declares the member being overridden. That keeps observer output consistent with the sibling stubs. For HideObjRecord, Clone comes from Record, the output Serialize comes from HideObjRecord itself, and the offset-and-array Serialize comes from StandardRecord. The Footer, Font and Format stubs get the same three overrides, each naming its own declaring types. For example, FooterRecord's output Serialize belongs to HeaderFooterBase. I could write the base call or the field access another way, but reusing the exact shape already in this file keeps every member behaving the same and makes the code easy to compare.

There are a few edge cases. Both Serialize overloads share the member name "Serialize" when they reach InstanceBehavior, so a behavior that keys on the name alone cannot tell them apart. That matches how ToString is reported, and I accept it. The void overload has to return right after the delegate or base call so it does not fall through to VoidResult. When ___callBase is true and no delegate is set, the base Serialize writes real data, so the caller's buffer or output still has to be valid.

Beyond the three sibling stubs I have already listed, there are probably more record stubs with the same gap, and those need a look too. The delegate fields for the Serialize overloads must exist under the names I reference. I still have to confirm that in each stub class before building.

For tests, the first case is that a stub with Clone01 set returns that delegate's object from a call through a Record reference. Setting SerializeInt32ByteArray should make Serialize(offset, data) return the delegate's int, and SerializeILittleEndianOutput should be called with the same output instance. With only CallBase set, the results should match the real HideObjRecord. With neither set and a throwing instance behavior, each member should throw. An attached observer should record one Enter per call, with the declaring types given above and the arguments passed through.